The proxy-information service methods (setting and reading kill-on-close, the associated report, and the open report-form count) are hard to read. Each one casts the looked-up object to the concrete `ProxyInformation` class, parks it in oddly named temporaries such as `cpType_`, `ret_` and `oIReport`, and has flush-left, mis-indented lines. The sibling services already read cleanly. The result should be a service as readable as those, with the same behaviour for callers: the same values returned, null passed through, and the report resolved before the proxy object is touched. It should also stop depending on one concrete implementation where the typed lookup already gives what is needed.

Every method in this service looks the object up with `GetObject(strProxyInformationGUID)` and then casts the result to `ProxyInformation` before touching `KillProxyOnReportClose`, `KillProxyOnReportCloseReport` or `NumberReportFormsOpen`. The link method does the same with `(IReport)ReportService.GetObject(strReportGUID)`. The existing comment spells out the consequence: a registered object that implements the interface but is not a `ProxyInformation` fails with an invalid cast. The sibling parameter services call members straight on `GetObject(...)`, so the lookup is probably already typed to what the service manages. That makes these casts redundant noise, and in the proxy case an unneeded tie to one class. I still need to confirm that the type `GetObject` returns here exposes all three members; if it is the interface, those properties have to be on `IProxyInformation`.

I'm choosing to call straight through on the lookup rather than keep a local under a better name. Each method touches the object exactly once, so a local adds nothing. The exceptions are the link and the report getter. For linking I keep a `report` local on purpose, because resolving the report first is the documented ordering: an unknown report identifier must fault before the proxy object is looked up or changed. Inlining both lookups into one statement would make that order harder to see. In the getter, `report` replaces `ret_` because the value is used twice, once in the null check and once for `ReportService.GetReference(null, report)`. `CreateObject` simply returns `new ProxyInformation()`.

The existing comments carry real information and stay: the null-owner report reference, and the zero count that is only a compiler-required fallback. The report-ordering comment stays as well, re-indented to match the surrounding code. The try/catch wrappers are untouched, so failures still go through the same exception path. Dropping the cast removes the invalid-cast fault for non-`ProxyInformation` implementations. That is the intended outcome, but it is the one behavioural difference and worth stating. The neighbouring files get the same naming cleanup (`ret_`, `_object`, `filter` and so on) so the project reads consistently, with no logic changes there.

Tests should pin down several things. A set-then-get round trip of `KillProxyOnReportClose` must return the value set. Linking with an unknown report identifier must fault and leave the proxy's existing report unchanged. Reading the report when none is linked must return null rather than a reference. The open form count must come back as recorded. If a test double for the interface is practical, registering it should now work where it used to throw an invalid cast.